The btp_IsAssignable entry points in the XpsMetadata wrappers (PrintTicket, Profile, Property, QNameValue, QualitativeResolution, Recycled, and their siblings in other wrapper files) let any exception thrown while resolving the handle escape straight across the native boundary. That includes the exception for a null handle. Every other entry point reports failures to the host and returns an error code. These should behave the same way: report the exception, return -1, and keep 1 and 0 for "is this type or a subclass" and "is not". An escaping managed exception at the interop boundary can take down the host process.

Right now each btp_IsAssignable in this file is a single expression. It calls GenericMarshaler.ToNotNullInstance on the incoming nint, tests the result against the wrapped type with `is`, and returns 1 or 0. Nothing wraps that call. The summary on the PrintTicket wrapper says this outright: any exception from ToNotNullInstance, including the one for a null handle, propagates to the caller across the native boundary. A managed exception unwinding into a native or Python caller is not a result the caller can handle. At best it is undefined, and probably it is fatal.

The cause is plain: these methods were never given the error-handling shape that the rest of the exported surface uses. The neighbouring btp_ReInterpretObj methods in the same classes are the obvious reference. The sibling wrapper files changing alongside this one use one fixed pattern. The call goes in a try. A PyInterruptContextException is caught first and returns -1 without reporting. Any other System.Exception is passed to ExchangeHost.ReportException and also returns -1. I'll use that exact structure here so every generated wrapper agrees. The interrupt case is probably already registered on the host side by whatever raised it, so reporting it again would duplicate or overwrite the pending error. That is why it gets its own catch clause, ordered before the general one.

I considered returning 0 on failure, which would keep the method's result strictly boolean. That would make "the handle was bad" look the same as "the object is not this type". It would also drop the error on the floor, because a reported exception with a 0 return leaves the host unable to tell that something is pending. Using -1 keeps the convention the other entry points follow: a negative return means an error has been set. I also considered a null-handle check before the call. That would cover only one failure mode and would duplicate logic ToNotNullInstance already has, so a catch around the call is the more complete fix.

On edge cases: a null handle now returns -1 with a reported exception instead of throwing. A valid handle to an unrelated type still returns 0, and a matching type or any subclass still returns 1, because the expression inside the try does not change. The `is` test itself cannot throw, so only the marshaling call feeds the catch blocks. The PrintTicket summary comment needs rewriting, since it describes the old propagation behaviour. I'll make it say that exceptions are caught, reported to the host, and give -1.

The same edit applies to every btp_IsAssignable here: PrintTicket, Profile, Property, QNameValue, QualitativeResolution and Recycled. The sibling files need the equivalent change, including the interface wrappers that take a VariantArg pointer and call ToDualGensNotNullInstance. The native or Python callers of btp_IsAssignable still need a look. If any of them treats the return as a plain truthy int, -1 would read as "assignable", so they must check for a negative value first.

A test should pin three outcomes for at least one wrapper. A real instance of the wrapped type or a subclass returns 1. An instance of an unrelated type returns 0. A null or invalid handle returns -1, does not throw, and leaves exactly one exception recorded through ExchangeHost. If the test harness can simulate an interrupt, a fourth case should confirm that a PyInterruptContextException returns -1 without calling ReportException.